The game now plays a costume tutorial for the first season on the start after the first. Host-driven tests that script that start still assume the map is free, so they tap the wrong things. They need a shared, reusable way to play through that tutorial before doing their own steps.

On the start after the first, the costume tutorial now plays. It shows Julian's text and then leads, with a finger, to the characters' button, Julian's card and his suit's card. Only after its last text and the dialog closing does the map come back. Several suites script that second start by hand: the renovation gift helper, the event leave and ranking tests, and the operator news test. Each of them currently goes straight to the credit or the event button. Copying the same ten commands into every suite would drift.

So I'm putting the sequence in one internal static array, CostumeTutorial, on ScreensAndPlotPointTests, beside PlayHostOn, which they already use. Each caller prepends it after its first wait. The operator news test keeps its own inline copy because it takes screens mid-tutorial, and it should pin down the tutorial's text and the suit card with its finger. The CharacterCard(Clone) #1 index and the waits probably need checking if the character list changes.